The matching condition built from a promotion exception record's EmployeePromotionsFK, ExceptionTypeFK and DateRaised joins the fields with commas. Used as a filter, that is not a valid condition, so looking up an existing record fails. The fields should be combined so a row must match all of them.

For each field, the method builds four strings in parallel: valuepair, out_Value, column and insert_Value. Right now valuepair gets the same comma-separated "Field='value" pieces as insert_Value. column and out_Value are plainly lists, so commas suit them. valuepair, though, is probably used where a SQL condition is expected, such as a WHERE clause or an existence check. A comma-joined list of equalities is not a valid predicate there, so any query that uses it breaks or matches nothing.

The fix is to join the valuepair pieces with " and " so all three fields must match. I'm leaving column, out_Value and insert_Value as they are, because they are lists. The string now starts with " and ", so I still need to check how the caller trims or prefixes that leading separator. I also need to confirm where the closing quote comes from, since each piece ends right after value. A test should check that the resulting condition selects only the row where all three fields match.